The ModelCombiner part system does not work in the Unity editor outside play mode. Removing a part throws when the prefab was never added, Unity rejects the Destroy calls in edit mode, and destroying a shared added bone also takes any child bones or parts still under it. Calling CopyBones without a root also fails. Adding and removing parts should work the same in edit mode and play mode. Removing should be safe to call for prefabs that have no tracked bones, and it should leave surviving children in the hierarchy.

The removal routine loops over _addedBones[model_prefab] with no check that the key exists. So removing a prefab that never registered bones throws a KeyNotFoundException before the parts are touched. I can fold a ContainsKey check into the loop condition. That skips the bone pass cleanly and still falls through to the parts cleanup. That cleanup indexes _addedParts[model_prefab] directly, so it still assumes the prefab was added, and that needs a look.

When a bone's dependency count drops to zero, the code unparents it and calls Destroy. Destroy takes the whole subtree. A bone added by one part can hold children, such as deeper bones or other parts' objects, that still have users. Before detaching the bone, I'll move each remaining child up to the bone's own parent so it survives. I'll loop on childCount with GetChild(0), because reparenting shrinks the child list. In edit mode Destroy is not allowed. I'll add a small helper that calls Destroy when Application.isPlaying and DestroyImmediate otherwise. The bone teardown and the part teardown both use it. With DestroyImmediate the object is gone at once, which is why the children must move first.

CopyBones takes an optional root that defaults to null, but later code probably uses it as the hierarchy to search. Defaulting it to baseModel matches what callers expect. Tests should cover removing an unknown or bone-less prefab without errors, edit-mode add and remove leaving no leftover objects, and a child of a freed bone staying attached to the grandparent.